A character with several weapons gets stuck on one weapon. When the current weapon can't fire within its rate of fire, the character never moves on to try the others. Also, equipping a second melee weapon that can't reflect lasers removes the reflection ability granted by an earlier one. The character should fire any ready weapon, and should reflect lasers if any equipped melee weapon can.

In the firing routine, a loop walks the weapon list and fires the weapon at `_nextWeaponFired`. On success it records `_lastFireTIme` and returns. When the weapon can't fire, nothing advances the index, so the loop probably keeps testing the same entry and never reaches the others. The fix is to increment `_nextWeaponFired` at the end of each failed pass. The existing code after the loop already handles the case where no weapon fires (all null entries, or none ready within rate of fire). I still need to check that the loop bounds or a wrap-around keep the index inside the list.

When weapons are equipped, each melee weapon assigns its `_pCanReflectLazers` to `_hasWeaponToReflectLazers`, so the last melee weapon overwrites the earlier ones. OR-ing the value in makes the flag true if any melee weapon can reflect. For that to work, the flag must be cleared before the equip loop runs, the same way `_hasAttackMelee` probably is. That needs a look, or the flag will stay set after weapons are removed. Tests should cover: a weapon that isn't ready is skipped and the next one fires, and a reflecting melee weapon followed by a non-reflecting one still leaves reflection on.